Every test run leaves "share_" folders behind in the system temp directory, one for each call to NewTempDir. Over many runs these pile up and waste disk space. Test temp directories should be removed automatically when the test process ends, without each test having to clean up after itself.

Right now NewTempDir builds a path under Path.GetTempPath() with a "share_" prefix and a GUID, creates the directory and returns it. Nothing keeps track of these directories, so nothing removes them. Tests probably do not delete them either. Cleaning up in every test would be tedious and easy to forget. It is simpler to have TestEnv remember each directory it creates and delete them all at the end.

I'll keep a static list and add to it under a lock, since tests may run in parallel. A static constructor will attach one handler to both ProcessExit and DomainUnload. The handler deletes each directory recursively and ignores any exception, because a file may still be locked or the folder may already be gone, and shutdown must not fail because of that. If both events fire, the second pass will just hit missing folders and swallow those errors. A test should check that a directory from NewTempDir exists while the run is going. Checking that it is gone after exit can only happen from outside the process.